In the Excel link reconnect options, changing the source workbook or worksheet more than once makes the dialog slow and erratic. Each reload seems to attach the selection handlers again, so one pick of a sheet rebuilds the chart list several times, and the work grows every time the user switches. Selecting a file or sheet should refresh the dependent lists exactly once, no matter how often the lists are reloaded. Focus should still move off the combo after a selection. This matters because reconnecting charts often means trying several files and sheets in a row.

Right now the method that loads a workbook's sheets subscribes an anonymous lambda to SourceSheetCombo.SelectedIndexChanged every time it runs. That lambda reads the selected ReconnectToSheetComboItem, calls SourceComboController.UpdateChartListToWorksheet, and focuses SourceTypeLabel. In a similar way, the method that fills SourceFileCombo subscribes a SelectedValueChanged lambda that focuses SourceTypeLabel, and it adds SourceFileCombo_SelectedIndexChanged, also on every call. An anonymous lambda can't be unsubscribed, so handlers pile up. After a few reloads, one sheet selection runs UpdateChartListToWorksheet once for each time the sheets have been loaded. That work probably touches Excel COM objects, which explains the slowdown.

I'll move the sheet lambda's body into a named method, SourceSheetCombo_SelectedIndexChanged, and switch to unsubscribe-then-subscribe (-= then +=) at the point where the sheets are loaded. For SourceFileCombo_SelectedIndexChanged, which is already a named method, I'll add the same -= before the existing +=. The focus-only SelectedValueChanged lambda on the file combo has no state, so I'll wire it once where SourceFileCombo is constructed. I considered subscribing both index handlers once in the constructor instead. I'm keeping the -=/+= pattern because the handlers currently go live only after each combo is populated and has its SelectedIndex set. Wiring them earlier would let them fire during the initial fill and would change which handler runs when. The -=/+= pattern keeps that timing and makes the subscription idempotent.

There are edge cases. The named sheet handler still returns early when SelectedItem is null or isn't a ReconnectToSheetComboItem, so clearing the combo is harmless. If loading the workbook throws, the code jumps to the catch before the subscription, and the handler from an earlier successful load stays attached. That is fine, because there is only ever one copy. The chart combo's focus handler in the companion class has the same problem, and it gets moved to construction there. Other call sites that subscribe in reload paths probably need the same check.

A test should load the file list and the sheet list several times, change the sheet selection once, and assert that UpdateChartListToWorksheet runs exactly once. It should also check that SourceFileCombo_SelectedIndexChanged runs once per file change after repeated population.